The injector trigger delay, pulse width and injector selection limits are hard-coded a second time, even though the comment says they take the delay, width and selection bounds set up earlier. Whenever those earlier bounds are changed, these silently drift out of step. They should always match.

Right now, in this constructor, _InjTriggerDelay, _InjPulseWidth and _InjSelect each get a fresh SIBounds built from literal values: 1000000 µs down to 0 µs, 22000 µs down to 100 µs, and 4 down to 0. The comment above them says they take "the delay and width bounds above" and "the selection bounds". So the intent is that they mirror _InjDelay, _InjWidth and _SelectLimits, which are probably assigned earlier in the same method. With duplicated literals, any future edit to those fields leaves these three stale. I'll assign the existing fields directly instead of copying their values. That makes the comment literally true and gives one place to change the limits.

I need to check three things. First, that _InjDelay, _InjWidth and _SelectLimits are initialised before this point and have matching generic types (SIBounds<Time> and SIBounds<uint>). Second, whether their current values equal these literals, since any difference would change behaviour. Third, because SIBounds is probably a reference type, whether anything mutates a bounds object in place; if it does, the fields would now share that change. A test should assert the trigger delay, pulse width and select limits equal the source bounds.